The helper that returns the highest MidCardNumber in a group of tied hands has a generic name, FindMaxCard. The name does not say which card it measures, so tie-break code is easy to misread. It should be renamed to say it finds the maximum mid card.

The helper returns the largest MidCardNumber in a list of CardWinner entries. It throws InvalidOperationException on an empty list, and its doc comment says callers always pass groups of at least two. In both tie-break paths, when more than one entry shares the top high card, it is called as FindMaxCard(sameHigh) to get maxMid. Its name suggests a general or high-card maximum, though it only looks at the mid card, which invites misuse next to the high-card logic. Behaviour is fine; only the name misleads. I am renaming it to FindMaxMidCard rather than adding a parameter to choose the field, since both call sites want exactly the mid card.

Both call sites in this file change with it. Because the method is public static, I still need to search the project for other callers so the build keeps working. Behaviour is unchanged, so existing tie-break tests with equal high cards and different mid cards should still pass, and an empty list should still throw.